When a variant has several buildings, the building transform component moves every building with the same transform, the one at the package's position in the list. Each building should instead move by the transform given for its own id. A building whose id is not listed should stay where it is.

Today the loop over packages takes transformList[i] once, using the package index, and applies that single GH_Transform to every building in the variant. The ids in buildingIdList are ignored entirely. So with two buildings on separate input groups, both move together, or they pick up a transform meant for another variant. The fix is to look up each building's id in buildingIdList inside the foreach. I use the matching index into transformList and wrap its Value in a new GH_Transform. When FindIndex returns a negative index, I fall back to Transform.Identity so the building keeps its place.

This assumes buildingIdList and transformList are the same branch and line up element for element. That is worth confirming. The story-height component has a similar bug: it reads branch 0 instead of the package's path, and it needs the same per-path treatment. A test should use a variant with two buildings on groups g-a and g-b. It should give a transform for only one id, then check that only that building's group moves and the other stays put.